In the time picker, the setter that shows a TimeSpan across the hour, minute and second boxes stores "are hours shown?" in a local named just `hours`. That reads like an hour count next to `value.TotalHours`. Give it a name that says what it means, and leave behaviour unchanged.

The setter stores the value and raises `m_bShowing` so the boxes' own change handlers hold off until all three are set. It then checks whether `udHours.Maximum > 0`. If so, `udHours` gets the whole hours and `udMinutes` gets only the minutes part. If not, hours is zero and minutes takes the whole `TotalMinutes`. Seconds are rounded to `udSeconds.DecimalPlaces`. The flag only says whether the hours box is in use, but calling it `hours` next to `(long)value.TotalHours` makes it look like a number. A rename to `showHours` fixes that. I'm not adding comments or changing the logic.

This is a pure rename. The condition and all three assignments stay the same, and nothing outside the setter uses this local, so nothing else needs to change. The related cleanups elsewhere are separate. A test should check that behaviour is unchanged. With the hours box off, 1h30m should show 0 hours and 90 minutes. With it on, it should show 1 hour and 30 minutes. Seconds should still be rounded.